Some end-to-end tests check UI that only shows up briefly, such as the "+ N" money prompt after clicking the fountain money or the tutorial's welcome text. Real time passes between separate host commands, so these checks can miss the UI and flake. The wanted outcome is a click-then-look sequence that sees the prompt every time.

Right now GameHost.Run writes one command, then "wait 0", and reads lines until the answer ends. So CoreLoopTests clicks fountain_jt/money in one round trip and shows the MoneyText prompt in a second one. The prompt is transient, and the wall-clock gap between the two round trips can let it fade before "show" runs. When that happens, prompt.Split("\"+ ") breaks or the InRange check on paid fails. CameraTests has the same click-then-show pattern, and StartTests reads the Guide welcome text after several other commands. I'm making Run take params string[] so several commands go down the pipe back to back, one line each, and come back in one read.

Giving Run a params array keeps every single-command call site compiling unchanged, which is better than adding a second batch method. The timeout message should join the commands so it still says what hung. In this test, the click and the show become one Run call, and the output parsing stays the same. What I have to pin down is that the paid amount can be parsed from that single batch every time and still falls in 30–45. That's probably true as long as the click doesn't echo anything that contains "\"+ ".